Teletext pages in some languages come out wrong. The Danish and Turkish code pages are not handled at all, so their national characters appear as the plain Latin fallbacks. The Russian and Arabic code pages are worse off. In those sets the whole upper half of the character range holds Cyrillic or Arabic letters, but pages still come out as Latin text. Viewers who pick these code pages should see readable text in their own alphabet. The code page setting should work for these languages the way it already does for German or French.

Today `GetPage` reads the teletext settings through `Module1.Teletext_SetSettings` with `FormGet` and looks up the code page in `m_National`. Inside the character loop it first handles colour codes and mosaic. Then, if the character is one of the `NationalPositions`, it swaps in the character at the same index in that code page's 13-character string. That covers languages that differ from Latin only at those 13 positions. There is no entry for Danish or Turkish, so those pages fall back to Latin. Russian and Arabic are a different kind of problem, because their sets do not just adjust a few positions.

The Danish and Turkish fix is simple. Each needs its 13 national characters in `m_National`, ordered the same way as the existing entries. Danish is close to the Swedish row, with Æ/Ø in place of Ä/Ö. Turkish puts its own letters there, with the lira sign where most sets have #.

Russian and Arabic need a second table. In those sets the codes from 0x40 to 0x7F are letters of that script, apart from a few signs such as ■ at 0x7F. I could try to squeeze them into `m_National`, but that table is indexed by position in `NationalPositions`, so it can only express those few positions. I could also replace everything with full 96-character tables for every code page. That would mean rewriting all the rows that already work. A separate `m_Letters` dictionary, keyed by `ECodePage` and holding 64 characters for 0x40 through 0x7F, keeps the national mechanism as it is. It also makes clear which code pages replace a whole block. I write the Arabic row as Unicode escapes of the presentation-form shapes the set draws, because literal right-to-left text in source is hard to read and edit.

Order inside the loop matters. The letters check has to come after the colour and mosaic checks. That way mosaic blocks and colour codes still win, and codes 0x40 to 0x5F after a mosaic colour, which do not have bit 0x20 set, still come out as letters. It has to come before the national check. If a code page ever had both tables, its codes at or above 0x40 should use the letters table. Codes below 0x40 that happen to be national positions would still go through `m_National`. I index with `c - 0x40`, so each row must hold exactly 64 characters. I still need to confirm that `c` cannot exceed 0x7F at that point in the loop, or the lookup would run past the end of the string. The settings read now fills both lookups, so the single statement under the `if` becomes a braced block. Both values stay null when the call fails, so the fallback is plain Latin, as before.

The class summary should also say that 0x40 to 0x7F take the code page's own letters where it has any. That way the doc comment matches what the loop does.

For tests, the existing page test sets a code page and checks the start of page 303 against an expected string. A Russian/Bulgarian case should show the bracketed Latin text coming out in Cyrillic: "ШСтрассеЩ шьщ". Brackets and braces become Ш, Щ, ш and щ, the Latin letters become Cyrillic, and the space stays as it is. That one string checks both the upper-case and lower-case halves of the table and its offset. Similar checks for Danish, Turkish and Arabic would catch a misordered row. The existing German, French and unknown-page assertions should still pass, since their paths do not change.